The TextBox placeholder hint misbehaves in two cases. Clearing the hint leaves the old text drawn until the next text or focus event. A box that already holds text or focus when it loads still shows the hint over its content. Both should display correctly at once.

Today the placeholder property-changed handler redraws the adorner only when the new value is non-null. Setting the hint to null skips InvalidateVisual, so the old hint stays painted until something else triggers a redraw. I'll drop the null check and invalidate whenever GetOrCreateAdorner succeeds. The adorner's rendering then has to handle a null hint and draw nothing, which I still need to confirm.

The Loaded handler, InitializeAdornerOnLoad, only creates the adorner and never sets its visibility. A box with bound text or initial focus therefore shows the hint until the user types or moves focus. Instead of copying the visibility logic, I'll pass the textbox and the event args to UpdateAdornerOnChange, the same handler already wired to the text and focus events. That keeps one place deciding visibility. UpdateAdornerOnChange probably creates the adorner when needed, so I'll check that the adorner still exists after load.

Tests should check that clearing the hint removes it right away, and that a box loaded with text, or loaded with focus, shows no hint.